In the Gantt print preview, Zoom In and Zoom Out do nothing useful while the preview is in its best-fit state, which it is when it first opens. Under Mono, the preview control reports a zoom of zero while auto-zoom is on, so scaling that value leaves the pages at zero size. Zooming should instead start from the scale that currently fits the pages, make them larger or smaller from there, and turn auto-zoom off. Best Fit should still switch auto-zoom back on.

Right now the toolbar's zoom buttons multiply or divide `preview.Zoom` by `ZoomStep`. That assumes Zoom holds the scale on screen. On Mono's PrintPreviewControl, Zoom reads 0 while AutoZoom is true, so the first Zoom In from a fresh preview sets Zoom to 0 times the step. The pages collapse, and every later click keeps scaling zero. On other runtimes the value is probably sensible, but I can't count on it.

I'll route both buttons through one helper, `ZoomBy(factor)`, passing `ZoomStep` or `1 / ZoomStep`. When AutoZoom is on, it swaps the reported zoom for a fit zoom I compute myself. When AutoZoom is off, it uses the existing value. I work out the fit from `document.DefaultPageSettings.Bounds` against the control's ClientSize. I take the smaller of width and height ratios and allow for `Columns` and `Rows` so a multi-page layout is handled. I'm not trying to match the control's own fitting math, which probably also subtracts margins between pages. Getting close to the fitted size is enough, as long as the result is positive. Setting Zoom should clear AutoZoom, and Best Fit keeps setting AutoZoom back to true. I'll add a comment explaining the Mono quirk, since otherwise the helper looks redundant.

The test should open the preview form on a small Gantt, press Zoom In twice and Zoom Out once, and check three things. The first zoom must be positive, the second larger, and the zoom-out smaller again. It should also check that AutoZoom is off after zooming, and that Best Fit turns AutoZoom back on. I'll find the buttons by their localized captions. `System.Drawing` needs importing for Rectangle.